The zone sizing code is hard to read because its local values carry generic names like `num` and `num2`. This covers both the per-frame shrink step and the burst/progressive target size. Anyone tuning the shrink rate or burst steps has to work out what each value means. I want names that say what each value is, with sizing behaviour left exactly as it is.

In the shrink path, a budget of 35 times World.DeltaTime is computed. When zone.Size minus minSize exceeds that budget, the size is set through setterFunction to zone.Size minus half the budget, and the zone is marked Stretchable. Otherwise an else branch runs. In the burst path, a target size is computed in one of two ways. Without progressive filling, it steps by (CurrentBurst + 1) over burstSizes.Count between minSize and MaxSize. With progressive filling, it interpolates by fill. The target is applied only when it is strictly greater than minSize. Both paths call their values `num` or `num2`, so a reader has to rebuild their meaning from the arithmetic. I will name them shrinkBudget, retractedSize and targetSize, because those say what each value is for.

I am keeping this to a local rename. I could also pull the 35f rate into a named constant or move the target formula into a helper. Those changes reach past readability and are better judged separately. The expressions, their order and the strict greater-than comparisons stay exactly as they are, so float results cannot shift. The names are locals, so nothing else needs to change. I am not touching the comments here. Whether the burst comment's worked example matches the formula still needs its own look. Any test should pin down the current results. With DeltaTime 0.02, the size should drop by 0.35 while it stays above minSize plus the budget. A burst target at or below minSize should leave the size untouched.